When a critical Shield is applied to a unit that already has a plain Shield, the two interact as if they were the same effect. The existing plain shield's amount gets replaced by the incoming one's. A critical shield should sit beside a plain one and leave the plain one's amount as it was.

Right now CombatEffect_Shield.allowEffect checks only effect.type == type. Any incoming Shield therefore reaches the merge branch. If its shieldAmt is larger, the existing shield takes that amount and duration, whatever the critical flag. Elsewhere, critical and plain effects of the same type can coexist, as the PowerBuffInc test expects. So a crit shield should not reach into a plain one. CombatEffect_Fortify.allowEffect has the same pattern with hpIncrease and needs the same guard, effect.critical == critical. I'll also update both comments to say the merging applies only within the same critical flag.

I'm guarding the condition in each subclass rather than changing the base class. The base allowEffect probably already handles critical versus non-critical. The bug is that these overrides mutate state before deferring to it. In the test, I'll add a plain shield of 100 and then a critical shield of 100 to the ally. Both should be allowed, two Shield effects should be present, and the plain shield's shieldAmt should still read 100 through reflection.